The main window of the Gui project has a set of menu handlers and session helpers with empty bodies. They cover attaching PTC files, attaching to a trajectory or a trajectory folder, automatic movement, creating a visualization trajectory, reattach, restore, load, save-as, and loading and saving sessions. Clicking those entries does nothing, which misleads users. The window should drop these dead entry points so that only working features remain. These features are probably moving elsewhere or being retired.

In this form class many event handlers are stubs with empty bodies. These include attachPTCfileToolStripMenuItem_Click, attachToTrajectoryToolStripMenuItem_Click, attachTrajectoryFolderToolStripMenuItem_Click, automaticMovementToolStripMenuItem_Click, createVisualizationTrajectoryToolStripMenuItem_Click, reattachToolStripMenuItem_Click, restoreToolStripMenuItem_Click, saveAsToolStripMenuItem_Click and loadToolStripMenuItem_Click. The private helpers loadSession(string) and saveSession(string) are also empty. None of them do anything, so the trajectory and session menu items are dead UI. I am deleting these methods outright instead of filling them in, because the feature set around trajectories and sessions is being dropped from this window. Keeping empty stubs only hides that. Neighbouring handlers such as attachTerraPhotoMissionToolStripMenuItem_Click, saveRecordedPointsToolStripMenuItem_Click, defaultCrossSectionToolStripMenuItem_Click and recordViewToolStripMenuItem_Click stay as they are.

A handler referenced from a designer file cannot simply vanish. The Click subscriptions and probably the ToolStripMenuItem declarations in the designer partial need to go at the same time, or the project will not compile. I still need to check for other callers of loadSession and saveSession, such as startup code that opens a session file from the command line, and any resource entries tied to the removed menu items. A test or build check should confirm that the form compiles and builds without errors. It should also confirm that the remaining menu entries still open without exceptions and that the removed items no longer appear in the menus.